In the deal options update, the variable holding the options to be written is called `updatedOptions`, yet the code only selects entries with an Id of 0 or less, which are brand-new options. The name misleads readers into thinking existing options get updated. It should be renamed to say what it holds, so nobody wrongly assumes kept options are rewritten. Behaviour must not change.

At present the method loads the stored options for the deal and treats any whose Id is missing from the incoming list as deleted. It then filters the incoming options to those with Id <= 0 and calls that sequence `updatedOptions`. The loop variable is `updatedOption`. For each one it inserts a new DealOption row, writes the new key back onto the DTO, and inserts the option's objects under that parent Id. A comment above the filter already says only new entries are written and kept ones stay as stored. So the name contradicts both the filter and the comment. I'll rename the sequence to `newOptions` and the loop variable to `newOption`, keeping every reference in step, including the `DealOptionId` assignment for objects. Other services are getting the same kind of tidy-up, such as `uox` becoming `uow` and DTO-suffixed names on entity lists being dropped.

Nothing else in the filter or the loop changes. The condition stays `t.Id <= 0`, and entries with a positive Id are still left untouched. Because this is a pure rename, existing tests should still pass. A useful test would check two things. Options with a non-positive Id get fresh Ids assigned, and options with a positive Id keep theirs without a new row being inserted.